The printing controls and several other custom controls leak GDI objects. Each re-render swaps in a fresh content bitmap without releasing the old one, and fonts, brushes and string formats made while drawing are never freed. Long-running or repeatedly printing screens can run out of GDI handles. Drawing should release what it no longer needs.

In this printing part, the render path builds a scratch image. It then makes `_content = new Bitmap(Width, y)` and copies the top y pixels into it. If `_content` already holds a bitmap from an earlier render, that reference is simply overwritten and the old bitmap stays alive until the finalizer runs. The row-drawing loop creates a `font` for each description, draws `desc.Title` and `desc.Text` with it, and moves on without disposing it.

The fix is to dispose the previous `_content` just before it is replaced, guarded against null, and to dispose `font` right after the second `DrawString`. The brushes from `DrawingElement.GetSolidBrush` look shared or cached, so I leave them alone. Disposing those could break other callers. I still need to check whether the control's `Dispose(bool)` frees `_content`, as the sibling part does. A test should render twice and confirm the first bitmap was disposed while the second still draws correctly.